The OCR code edit window has to keep building and keep showing its localized title and its unsaved-changes notice once it also uses the plug-in's shared Common namespace. Its strings must come from the plug-in's own localized resources. If the name is ambiguous, the window will not compile or may read the wrong strings.

Today the window builds its title from Resources.NewRegistrationForOCRWatchlist, formatted with the current user's OCRCodeDisplayName. When the selected item has unsaved edits, closing is refused and a MessageBoxView opens with Resources.LicensePlateUnsavedChanges in the OK layout. Both references use the bare name Resources, which resolves through the DraroDex.Plugins.OSS.Properties import. The file probably needs DraroDex.Plugins.OSS.Common as well, likely for Constants.MessageLayoutType, though I still need to confirm where Constants lives. Importing that namespace probably brings in another type or namespace called Resources, and then the bare name becomes ambiguous.

I could alias the import, or drop the Common import and fully qualify Constants instead. I prefer to write Properties.Resources at the two call sites. It is explicit, it matches the newer VehicleParam code that already writes Properties.Resources, and it leaves the using block readable. The close logic and the format arguments stay exactly as they are. Any other bare Resources uses elsewhere in this file still need a look. A build plus a check that the title and the unsaved-changes message show the expected localized text is enough to pin this down.